Two things in the service misbehave. First, the Mercado Libre authorization code is filled from the wrong parameter record, so the service ends up with a value that is not the access code. Second, the backup task is fragile. It crashes when the SMTP_VALIDACERT setting is missing or not a number. When daylight-saving inversion is "SI", the temporary database name gets a date with slashes, colons and a space, which is not a usable database or file name. The auth code should come from the access-code parameter, a missing test setting should not stop the backup, and temporary names should be valid.

In the Mercado Libre setup, `Ent.SetearParametro("ML_ACCESS_CODE")` loads the access-code parameter. Inside that branch, the code then calls `Ent.SetearParametro("ML_APP_ID")` and only afterwards reads `Ent.Parametro.TEXTO1_` into `MeLi_AuthCode`. `SetearParametro` appears to replace `Ent.Parametro` with whichever record it loads, so the read returns the app id's TEXTO1_ rather than the access code's. The fix is to read `TEXTO1_` right after the access code is loaded, and only then call `SetearParametro("ML_APP_ID")`. I keep that call because code further down probably relies on `Ent.Parametro` holding the app-id record. The existing empty check on `MeLi_AuthCode` still handles a blank access code. One difference: the auth code no longer depends on ML_APP_ID existing. I still need to check how the code after this point behaves when that parameter is missing.

In the backup routine, `VARIABLE_TEST` comes from `int.Parse` on the output of `LeerValor2` for SMTP_VALIDACERT. If the value is empty or not numeric, that throws right after the start of the log and the whole backup is lost over a test switch. Using `int.TryParse` with an out variable leaves it at 0 on failure. The only visible use is `VARIABLE_TEST == 1`, so a missing or bad setting simply turns the test path off. I prefer this to wrapping the block in a try/catch, because it keeps the default obvious and does not hide other errors.

When `bInvierteHoraVerano == "SI"`, two places build a temporary target from `empresa.Base + "TEMP"` plus `FuncionesComunes.Now()` formatted as "dd/MM/yyyy HH:mm:ss". One is the PostgreSQL connection string passed to `empresa.DB.BackUp`. The other is the GBAK-style `sqlSentence` built from server, port and base. Slashes, colons and a space inside a database name or path break things, and on the GBAK path the colon already separates host from file. Both places should use "yyyyMMddHHmmss", which contains only digits, keeps names unique down to the second, and sorts in time order. Both spots must change together so the two engines behave the same.

Tests should cover three cases. With both ML parameters present, `MeLi_AuthCode` should equal the ML_ACCESS_CODE TEXTO1_ value. With SMTP_VALIDACERT empty or non-numeric, the backup should proceed with the test path skipped. With inversion set to "SI", the generated temporary name should be TEMP followed by exactly fourteen digits and no separators, for both the PostgreSQL and the GBAK branches.